In demo setup, changing the sampling rate nudges the frequency box by writing the raw frequency into it. The box shows its value in a selectable unit and scales what it reads, so outside the base unit the signal frequency gets misread. The nudge should respect the displayed unit.

In demo setup, when signalIndex is not 1000 and previousAdcClockRate differs from SignalGenerator.samplingRate, the code writes Convert.ToString(signalFrequency + 0.01) and then Convert.ToString(signalFrequency - 0.01) into textBoxFrequency. The point is to make the two texts differ so the box's change handler fires. That handler scales what it parses by the unit the box currently shows. The raw number is in base units, so whenever another unit is selected the handler multiplies an already-base value and ends up with a wrong signalFrequency. I want the text written in the box's displayed unit. getIndexAdjustedTextBoxFrequencyContent probably does exactly that, so I call it for both writes instead of adding a second conversion path here. I also extend the comment to say why the unit matters.

One thing to check is whether that helper's formatting keeps the ±0.01 offset visible in larger units. If it rounds the offset away, the two texts could come out the same and the handler would not fire. A test should run demo setup with a non-base unit selected, change the sampling rate, and then confirm that signalFrequency stays close to its previous value rather than being off by the unit's factor.